In the part-catalog loader, the local that holds the matched index into Categories is called `slot`. The item being built also has a `Slot` field, which is filled from `Categories[...].Slot`. With both around, it is easy to misread which slot is meant. Renaming the variable should make the code clearer without changing which rows are accepted or how items are built.

For each row, the loop reads "Category" and uses Array.FindIndex against Categories to find the matching entry, ignoring case. It stores that position in a local named `slot`. That position then gates the skip check and indexes back into Categories to take the entry's `.Slot` value for PartItem.Slot. So `Categories[slot].Slot` reads as though a slot indexes a slot, when the local is really a category index. I am renaming it to `category` throughout: the FindIndex result, the negative check, and the index used for PartItem.Slot. A heavier option would be to look up the Categories entry itself rather than its index. That would change the control flow, though, and I only want a rename here.

Behaviour has to stay the same. A missing category still gives -1 and the row is skipped, and first-wins dedup by id is untouched. The same kind of renaming is being applied elsewhere, such as t0 becoming transformChannels. An existing catalog-load test covering skipped rows and slot assignment should pass unchanged.